The test for copy-with-mates failing partway inside a caller's open transaction only makes the first pass fail. Any later pass succeeds, so the failure path may not really be tested. Every pass should fail, so the test checks that the caller's assembly is left intact.

The test records the occurrence and constraint counts and opens a "Caller's edit" transaction on the cart. It then calls CopyWithMatesService.CopyWithMates through reflection, passing a log delegate that throws a COMException ("The model could not be recomputed.") when it sees a message starting with "CopyWithMates: recreated ". Today a `failed` flag limits that throw to the first matching message. If the service logs that message again, probably from a retry or a second pass, the run goes through, and the test may end up checking a success after a retry rather than a real failure.

I'll drop the flag so every "recreated" message throws, and reword the comment to say a pass fails rather than the first pass. I won't add a counter or a pass check. An unconditional throw is simpler and does not depend on how many passes the service makes. The assertions that follow still need a look. They should pin down that the exception surfaces and that the occurrence and constraint counts match the values taken before the call.